Some accounting view models still have unused using directives, which add warning noise. One of them also has a Task-returning method that rebuilds the invoice block list but hands back null. Any caller that awaits it crashes. The code should build cleanly and the method should be safe to await.

In this view model, the method that rebuilds the block list numbers each block's Position with a running counter i via ForEach. It then wraps the blocks in a new ObservableCollection for Blocks and returns null as its Task. Awaiting a null Task throws a NullReferenceException. That holds back any caller, or a test, from awaiting the method, even though the work itself is synchronous. I could mark the method async and drop the return, but with nothing to await inside, that only earns an async-without-await warning and a state machine. Returning Task.CompletedTask keeps the signature and the synchronous behaviour and gives callers a finished task. That needs a framework version that has Task.CompletedTask, so I should check the target.

The FeatureRights using is probably unused here. I need to confirm nothing in the file refers to that namespace before dropping it. The same kind of import cleanup is going on across the module's other view models and tests. A test should await the method and expect it to complete without throwing. It should also check that Blocks ends up with the blocks in order and with consecutive Position values.